The link-control contract lets callers toggle Enabled and Visible, but it gives no way to reach a control's link settings. Code that works with any linked control cannot read its LinkControl list. The contract should center on the settings and the change notifications, so every link-aware control can be handled the same way.

FlowLayoutPanelExBase currently maps its Overloads Enabled and Visible properties onto ILinkControl.Enabled and ILinkControl.Visible. Its LinkControl list is a plain public property that no interface declares. So the interface says nothing about link settings, and its only property members duplicate what every Control already has. The contract I want keeps the two AnyChanged events, the OnEnabledAnyChanged and OnVisibleAnyChanged subs, and a read-only LinkControl. Here I tie LinkControl to the interface and remove the Implements clauses from Enabled and Visible.

The properties themselves stay as they are. They still read and write MyBase, and they still raise the AnyChanged events only when set through this type. The GroupBox, button and other control bases need the same edit. I should check that OnEnabledAnyChanged, OnVisibleAnyChanged and the events here are declared as implementing the interface, or the class probably won't compile. A test should cast each control to ILinkControl and confirm LinkControl returns the same list instance. It should also check that setting Enabled or Visible on the concrete type still raises the matching event.